Gravatar URLs come out wrong for email addresses with non-ASCII characters. Those characters become '?' before hashing, so the hash matches no Gravatar account and these users get the placeholder image. Non-ASCII addresses should hash to the value Gravatar expects for them.

Today GravatarUrl trims and lowercases the address, then hashes the bytes from Encoding.ASCII. The existing comment already says ASCII encoding turns every non-ASCII character into '?'. So two different international addresses of the same length and shape can collide, and none of them matches what Gravatar computes on its side. I probably need UTF-8 here to match Gravatar's hash; that should be confirmed. Changing only the encoder to Encoding.UTF8 fixes this without touching the rest of the method. For plain ASCII addresses the UTF-8 bytes are identical, so their existing URLs stay exactly the same. The stale comment goes away with the fix.

The size parameter, the d=mp and r=g options and the null guard stay unchanged. A test should check two things. First, that a pure ASCII address produces the same hash as before. Second, that an address containing, say, an accented letter hashes its UTF-8 bytes, so it no longer equals the hash of the same string with '?' in place of that letter.